Loading the settings shows error boxes on every start when some optional settings are simply left blank, such as the own password, the school number, mail addresses, the mail server or the wake-up MAC and broadcast addresses. A blank entry should quietly take its documented default and produce no message. Reading also stops early or fails once the settings file has more entries than the reader expects. The settings folder should be named StickData, the same as where the settings are written, so that reading and saving find the same file.

Right now the reader handles each encrypted slot of INI_Werte the same way. If the slot is empty it puts in a plain default: "Default", "Testschule", a placeholder mail address, "mail.schulnetz.example", "AA:BB:CC:DD:EE:FF", "192.168.100.255", "7" or "N". Then, on the next statement, it passes that slot to DecryptString no matter what. That default was never encrypted, so decryption probably throws. The catch then calls MessageBox.Show with the exception text and the title "Fehler". A fresh or partly filled file therefore opens with a row of error boxes. Decryption also overwrites the default, or leaves it in a doubtful state.

The smallest fix that matches the current layout is to make the decryption the alternative branch of the emptiness check. I do that by ending each default assignment with else, so the following try, or the braced block around it, runs only when the slot holds something. I considered moving the emptiness check inside the try, or having DecryptString return its input when it fails. The first changes a lot of lines in blocks that are indented inconsistently. The second hides real decryption faults in filled slots. Adding else keeps every existing try/catch and its message for real failures.

The else has to bind to the right statement, and the layout is irregular. In some places a blank line or a comment sits between the default and the try, for example in front of "Absenderadresse2" and "Empfaengeradresse2". Comments and blank lines don't break the binding in C#, so else still takes the next try. Slots 85 and 88 are inside the INI_Werte[82] == "J" block, and their else has to stay inside that block. Slots 94, 16, 52, 55 and 64 wrap the try in braces, and there else takes the whole block. In every case a non-empty slot still gets decrypted, and an empty one ends up holding exactly its plain default.

Two smaller problems sit in the same area. StickINI_einlesen builds its folder as applicationPath plus "\Stickdata". The writer side is being renamed to "StickData" as well, so both use the same spelling, and that is safer wherever the file system cares about case. Separately, the reader collects lines into INIpath, which is a fixed array of 300 strings filled by a counter while reading INIpath1. A longer file probably overruns it. Since the array is fixed-size, I raise it to 6000. That does not truly solve growth, and a list would, but it keeps the rest of the indexing unchanged. Whatever counts or limits later code puts on i still needs a look.

Other files have to agree with this reader. The settings writers now write into StickData, and they encrypt with the same key string this reader decrypts with. The Stick.INI writer now takes [SMTP_AuthJN 1] from element 37, in line with its mail block, so the names and positions match what gets read back.

A test should read a sample INI and assert that no dialog is recorded. It should check several known values at their indices, including decrypted text in slots 4, 7 and 115. A second test should write with INI_neu_schreiben and read back. It should check that every value survives, including blanks that become plain defaults, and that the caller's array is still plain text after saving.